Restoring from a cloud backup wipes the device's local save even when the downloaded backup is corrupt or not a valid archive. The player then has neither the old save nor a working restored one. An unreadable backup should make the restore fail and leave the existing save untouched.

In BackupCtl, once the download task succeeds, the code calls SaveDataCtl.DeleteSaveData(false) and then SaveDataCtl.RestoreSaveData(task.Result). The existing comment says the delete waits for a good download, but "good" only means the fetch finished. If the bytes are garbage, the delete has already run before RestoreSaveData discovers the problem, and the save is lost. The fix is to prove the bytes open as a ZipArchive before deleting anything. I'll do this with a throwaway using block over a MemoryStream. Since it sits inside the same try, the failure probably goes through the existing error path. I still need to check that this path reports a BackupException. A full dry-run extract would catch more, but opening the archive is cheap and catches the obvious corruption.

The test uploads three junk bytes as the user's savedata and runs Restore. It waits until a BackupException reaches the subscriber, then checks that the save file's bytes are unchanged.